Once a streaming picture preview to the connected module is aborted, choosing another picture in the tree should still send that picture to the module whole. At present the abort seems to stick: the next preview is treated as interrupted and reported as "Abort Preview" instead of streaming. Users expect Abort to stop only the stream in progress. The fix needs a regression test. It should abort a large FROM2 picture partway, then select a small one, and check that the small picture's complete command sequence reaches the module.

The preview routine checks after its awaits whether the ticket changed or previewBreakRequest is true. If so, it returns with "Abort Preview" in the info text, but it never clears the request. The flag set by buttonAbort_Click therefore stays true, and every later preview probably takes the same early exit. The fix is to reset previewBreakRequest to false at the point where the abort is honoured. Resetting it when a new preview starts would not work as well: the flag could be cleared before the running stream ever sees it, and the abort would be lost. The production fix belongs in the preview form's source, not in the test file I am editing.

The test, job 20, adds a picture 800 wide and one 20 wide under tnFROM2 and turns on checkBoxOnModule. It clicks the large one and then pumps one round at a time, for at most 500 rounds, until FormPack's static previewCom reports IsOpen. This makes sure the abort lands mid-stream and not before the stream starts. To support that, Pump needs an optional rounds count that defaults to the current 150. After the abort I only bound how many "1F 28 66 11" headers went out (0 to 99), because how far the stream gets depends on timing.

Then I select the 20×10 picture. The assertions check that the sent bytes contain its full header, "1F 24 10 00 00 00 1F 28 66 11 04 00 0A 00 90", and end with "1F 24 00 00 00 00". That proves the second preview streamed whole.